Stopping insert-area monitoring hangs if the loading pressure board driver has never been assigned. Polling sits in its wait for the driver, ignores the stop, and StopMonitoring can only give up after its own timeout. Stop should end monitoring promptly in that state too, so shutdown and restart are not held up. Separately, if reading barcodes fails when a carrier is detected as fully inserted, the area is already reported as inserted and the read is never retried. A failed read should leave the area state unchanged so the next pass tries again.

InsertAreaPolling begins with a loop that sleeps 50 ms until _inputOutputSensors.LoadingPressureBoardDriver is non-null. It has no timeout and never checks for cancellation. Cancellation is only checked by the main while loop, and that loop reads _monitoringInsertAreaToken.IsCancellationRequested from the field. If StopMonitoring runs before the driver is assigned, the polling task keeps spinning, and whatever wait StopMonitoring does on the task has to time out. I think that wait is about 2 s, but I still need to check it. The field read is weak in another way too: StartMonitoring replaces _monitoringInsertAreaToken on each start, so an old polling task could end up watching a newer source.

I will have StartMonitoring capture the token into a local and pass it into both InsertAreaPolling and Task.Run. Inside the wait loop I will call token.ThrowIfCancellationRequested() on each iteration. The main loop will test the passed token instead of the field. I throw rather than break because a break would drop into ReadInsertAreaAndDoorSensors while the driver is still null. Throwing the token that Task.Run was given should mark the task cancelled rather than faulted. Per its comment, the ContinueWith only reacts to faults, so it should not report an error or call StopMonitoring a second time. I still want to confirm the continuation options to be sure.

In the fully-inserted branch, the code currently sets currentInsertAreaStatus to case4_NctInserted and updates previousCase. It also raises ImfEvent.NctFullyInserted, and only then calls _barcodeReader.ReadBarcodes(). If the read throws, the pass-level catch logs it, but the state has already moved on, so the read is not repeated on the next pass. I will do the read first. A throw then leaves the status and the IMF untouched, and the next pass retries. NCTInserted still fires with the barcodes after the transition.

A test should build Loading with fakes and a null LoadingPressureBoardDriver, then call StartMonitoring and wait briefly. It should then assert that StopMonitoring returns well under its timeout; a bound of 1000 ms is enough to tell the two outcomes apart. A test of the barcode retry would be good too, but it needs fakes for the sensors and the insertion area.